This multiwell selection control uses a bare -1 in many places to mean "this well belongs to no group", and the same literal also means "no well found". The two meanings are easy to confuse: elsewhere in the GUI a group field was even initialised with the well sentinel. I want the "no group" value named once and used everywhere a group ID is involved, and the "no well" case to use its own well sentinel. Behaviour must stay exactly the same. The point is to make the intent readable and stop future edits from mixing well IDs and group IDs.

Today the control treats -1 as the unassigned group in several places. It seeds every entry of wellIDtoGroupID with -1 when a labware or a new plate is loaded. The default GroupIDUpdater returns -1 when a well that already belongs to the clicked group is clicked again. The code that builds the group-to-wells result skips -1. Wells dropped from a group are sent through GroupIDUpdater with -1 as the target. CurrentGroupID defaults to -1. GetTopLeftWellID also starts from -1, but there the value means "no well", which is a different concept that happens to share the same number.

The problem is readability and the risk of mixing the two concepts, not a runtime bug. The related control already shows that risk: its currentGroupID was initialised with invalidWellID. Because that file and its callers are switching to a public InvalidGroupID on BitmapMultiwellSelection, I use that same constant here for every group-ID use of -1. I use the existing invalidWellID in GetTopLeftWellID, because that function is about well IDs. Another option is a separate constant for each control. I avoid that so callers such as the allocation panel's SetGroup call have one shared meaning to refer to.

The constant has to keep the value -1. The comments here still describe -1. The GroupIDUpdater example, where (3, 3, true) gives -1, and the exclusion rule in the result builder both depend on the number being unchanged. Any code that compares against a literal -1 outside these spots, including persisted or external group IDs, probably still works, but I need to check it so nothing silently drifts. I should also confirm that invalidWellID is reachable from this class and is what callers of GetTopLeftWellID expect when the dictionary is empty.

A test should pin down the following. Freshly loaded wells all map to the unassigned group. A single click on a well already in the current group returns it to the unassigned group, while a drag keeps it in the group. Unassigned wells never appear as a key in the group result. CurrentGroupID starts at the unassigned value. GetTopLeftWellID on an empty dictionary returns the invalid well ID.